The ApplicationContainer constructor reads Application.Current.Dispatcher directly, so building the container anywhere outside a running WPF application throws a NullReferenceException. That includes GetContainer, whose fallback path constructs the container precisely when Application.Current is null. Tests, tools or early-start code that need the container cannot create it. The container should construct outside a WPF application and register a usable dispatcher. The PatternSmith composition container has the same failure, and the documentation on both should describe the new behaviour rather than the crash.

Right now the constructor dereferences Application.Current.Dispatcher in two places. One is the plain RegisterInstance of the dispatcher. The other is the InjectionConstructor for the named NamedPipeClientContext, registered under MaterialLibraryClientContext. Both run eagerly in the constructor, so with no Application the constructor fails before any resolve happens. The summary comment already admits this, and GetContainer probably still hits it when Application.Current is null.

The fix is to use Application.Current?.Dispatcher and fall back to Dispatcher.CurrentDispatcher, the dispatcher of the constructing thread. Another option is to make these registrations lazy with a factory. That would only move the crash to resolve time and change when the value is captured. Skipping the registration would break every consumer that takes a Dispatcher. CurrentDispatcher always returns something, since it creates a dispatcher for the thread if none exists. The catch is that the result is tied to whatever thread builds the container. If that thread is a thread-pool or test thread with no message loop, work posted to it probably never runs. That is acceptable for non-UI use, but I'll say plainly in the summary that the thread's dispatcher is used. The PatternSmith container has the same pattern with GetDefaultContainer, so it gets the same expression and an updated comment.

A test should construct ApplicationContainer with no Application and check that it does not throw. It should also check that the registered Dispatcher is the current thread's dispatcher. Resolving NamedPipeClientContext by name should receive that same dispatcher. When an Application exists, the registered dispatcher should be Application.Current.Dispatcher.